The screenshot download callback in this UI controller wraps its lambda in a redundant extra pair of parentheses. It is harmless but noisy and reads like a mistake. The code should be tidied so the continuation reads plainly, with no change in behaviour.

Right now the screenshot loop calls Api.DownloadImage(this, item2.image_url).ContinueWith((req => { ... })). The lambda sits inside a parenthesised expression, so the closing reads as "}));". This compiles and behaves exactly like passing the lambda directly. The only cost is readability: the extra parens make a reader wonder whether a tuple or cast was intended. Dropping them leaves the body untouched. The continuation still only enqueues work onto _actions for the main thread, and the download is still deliberately not awaited, so snapshots fill in as they arrive.

I'm only removing the outer parentheses and the matching one before the final semicolon. I'm not restructuring it into an await, because the comment makes the fire-and-forget intent explicit. This is part of a small cleanup pass that also drops other redundant locals elsewhere. A test adds nothing here beyond the project still compiling and screenshots still appearing with the correct aspect ratio.